When a tone-mapping run on the process threader fails in a worker, the threader is not usable afterwards: the next run on the same instance does not complete normally. A failed run should report its error to the caller, and the next run with good input should then work, so one bad image does not break later processing.

ProcessThreader dispatches ToneMapSimple to worker threads and waits for them. When a worker throws, for example because it gets no input pixels, the failure reaches the caller. But some per-run state probably survives the failed run. That could be a stored worker exception, a pending-work count or a completion handle that is never reset. The next call on the same threader then rethrows the old error, or waits on state that no longer matches. I want every run to start from a clean slate, with that state reset at the start of each run or in a finally block, and not just cleared on the success path. Disposing and rebuilding the threader after an error would hide the problem and put the cost on every caller. The batch converter, which should finish as cancelled when tone mapping fails, probably depends on these errors coming out cleanly too.

The test uses a single-thread threader, so any stale state is sure to be hit on the next run. It makes one call with an empty input buffer and asserts that it throws. It then makes the same call with a valid 8-pixel RGBE buffer and expects it to return without an exception.